When the last remaining ident number is removed from the ident number combo box, the form crashes. Each removal resets the selection to the first entry, and with an empty list that reset fails. This can happen in any of the three places where the current ident number is dropped from the list. The removal should work even when nothing is left: the list ends up empty, no selection is forced, no device data is loaded, and later user selections still trigger the usual handling.

In three places the code drops `akt_ident_nr` from `comboBox_ident_nr.Items`. It then detaches `comboBox_ident_nr_SelectedIndexChanged`, sets `SelectedIndex` to 0 and reattaches the handler. Detaching first stops the reset from loading device data for entry 0. The existing comment in the first block already says the code assumes at least one entry remains, or the assignment throws. When the removed ident number was the only item, setting index 0 on an empty list is out of range, and the whole operation fails.

The smallest fix is to set index 0 only when `Items.Count > 0`, and to keep the detach and reattach exactly as they are. I don't want to move the count check around the whole detach/reattach sequence. The reattach must always run, or the combo box would stop reacting to user selections for the rest of the session, which the comment about reattaching warns against. With an empty list, removing the selected item probably leaves the selection at -1 already, so skipping the assignment gives a clean empty state. That still needs a check, along with whether anything afterwards reads `SelectedItem` and could trip over null. The same guard goes into all three places so they stay consistent, and the first comment gets updated so it no longer describes the throwing assumption.

A test should start with a single ident number in the combo box and run each of the three removal paths. It should check that no exception is raised and the list is empty. It should also check that with two or more entries the selection still lands on index 0 without triggering a device data load, and that a later user selection fires the handler again.